After a full game finishes (the course advances twice, the game saves and we return to the menu), starting a new game leaves the ball unresponsive: a stroke does not register and the stroke count never moves. A new game started from the menu should accept input again just as the first one did.

In CourseManager, the reset that runs when a game restarts sets course back to 1 and re-fetches playerScript and playerScript2. It does not restore touchable. That flag is probably cleared during the end-of-game sequence that NextCourse triggers, so it stays false after returning to the menu and blocks the next game's input. The fix I want is the smallest one: set touchable back to true in that same reset, next to course = 1. That way every restart begins in the same state. The other option is to re-enable input somewhere along the menu path, but that spreads the game-start state across more places. I still need to check that nothing between the reset and the first shot clears touchable again.

The existing test NextCourseMovesOnTwiceThenSavesAndReturnsToTheMenu already plays through to the menu. I extend it to navigate back into a game with Game.Navigate(432) and make a stroke with Game.Stroke(0.5f). It then waits 0.1 and asserts that StrokeText reads "Strokes = 1". That pins down both that input is accepted and that the stroke counter starts fresh.